The hex-rotation coroutine in RotateHex21Tiles3Balls, and the matching ones in the other puzzle-mode scripts, copy the rotateHex parameter into a second local named rotateSphere. The name is misleading, since the object turned is a hex, not a sphere. Use the parameter directly so the code reads plainly. Rotation behaviour must not change.

Right now the coroutine sets canTap to false and rotating to true. It then assigns rotateHex to a local GameObject called rotateSphere. It reads the start rotation and builds the target from the current eulerAngles plus byAngles. It lerps over t, stepping by Time.deltaTime / inTime, and then snaps to toAngle. The alias is the same reference under a misleading name, so dropping it and using rotateHex everywhere cannot change behaviour. Each read and write still hits the same transform. I prefer this to renaming the alias to something better, because a second name for the parameter adds nothing.

The same pattern sits in every RotateHex variant: the moves-based ones, the Timed ones that re-enable taps on currentTime, and the White ones. I'll make the identical edit in each for consistency. A test only needs to confirm that a tap still rotates by byAngles over about inTime seconds. It should also check that the hex ends exactly on toAngle, and that canTap and rotating are restored as before.